The Analyzer code has redundant explicit casts and single-use temporaries, such as casting an already-typed value to its own type, that make it harder to read. Remove this clutter across the project so the code is clearer, while keeping the output exactly as it is.

In this file two casts add nothing. `tdt.OpenText()` already returns a `StreamReader`, so casting it to `StreamReader` is a no-op. `enteredTime.Second` is an int that is added to `totInState`, which probably is a double. The int widens to double on its own, so the explicit `(double)` changes nothing. I am removing both casts and leaving the logic, comments and output format alone.

The same cleanup runs through other files. `sum / (double)samples` becomes `sum / samples`, which is fine because `sum` is a double, so the division stays floating-point. The separator temporary becomes `",".ToCharArray()`, and single-use locals in the binary reader are inlined. The one risk is removing a cast that actually forces floating-point division, so I check that a double operand remains each time. The tests should show that the summary CSV output is identical before and after.